When a measurement is about to be made on a device, the page has nothing to say which view mode (full, tympanometry with reflex, or that plus transients) fits the device's display type. Only existing tests have one. Pages showing an upcoming measurement need a view mode derived from the device's display type. Devices whose display type is unknown should keep following the settings.

Today this extension class works out a ViewModeEnum from measurements that already exist. It returns TympanometryReflex as one of its outcomes. There is no way to get a view mode from the device alone. The new TestDataViewModel constructor takes a MeasurementTypeEnum and an IDeviceProperties and builds empty view models for a measurement that is about to be made, so it needs a device-based answer. I'll add a ViewMode extension on IDeviceProperties next to the existing one, so callers find both in the same place. That is better than spreading the mapping into the view model provider.

The mapping switches on DisplayType. Tablet gives Full, Screen gives TympanometryReflex, and Standard gives TympanometryReflexTransient. Any other value, a null device, or a null DisplayType returns null, and the settings then decide. Returning a nullable keeps that fallback explicit instead of forcing a default. I need a using for ViewModelsLib.Interface. A test should pin each of the three mappings and the null result for a null device.